Several compiled EF Core model files declare the foreign keys from scores, questionnaires and records to patient and patient event as required, yet the columns patient_id and patient_event_id are nullable. Rows whose patient or event is not set are treated as invalid when EF tracks them. The compiled model should mark these relationships optional so it matches the nullable columns.

In this file, CreateForeignKey1 (on patient_event_id) and CreateForeignKey2 (on patient_id) both call AddForeignKey with required: true and DeleteBehavior.Cascade. The comments even say outright that the relationship is required over a nullable column. That mismatch is the bug. EF Core treats a required dependent without a principal as invalid, so a score saved without an event or patient is rejected or handled wrongly, even though the Guid? column allows null. The fix is to flip required to false in both keys here and keep Cascade. The other option the code hints at is making the columns non-nullable, but that would change the schema and the data contract instead of aligning the model with what the columns already allow. So I keep the columns as they are and make the relationships optional.

The same pattern appears in the sibling compiled files: score models with Cascade, questionnaires with Restrict, and records with NoAction. Each needs the same flip, and the comments that claim "required" need rewording or removing. I keep the explanation of cascading through either path. Delete behaviour stays as it is in every case. I still need to check that the entity configuration source agrees, or regenerating the compiled model will undo this. A test should save a score with null patient_event_id and null patient_id and see it succeed. It should also check that deleting a patient still cascades to that patient's scores.